Several test fixtures use small positive product ids (5, 7, 11) that can match real product rows in the shared test database. Results then depend on existing data and fixtures may touch real products. Fixture product ids should be ones that can never match a real product.

In this test, two ProductoEnvio entries share idProducto 7 and codigoInterno "A", with cantidadEnviar 1 and 2. It asserts that guardarProductosEnvioRemision returns 2 and that productosEnvioTotales for the same id collapses them into a single row with cantidadEnviar 3. If the persistence or totals query joins to or filters on the product catalog, a real product 7 could probably add rows or change what comes back. That would make Single() or the sum unreliable.

I'll switch to a negative id, -7. Database-generated product keys are probably always positive, so a negative id can't collide. I prefer this over the unique() helper here because the fixtures in the envio, remision, portal and orden tests use the same literal ids (-7 with "P7", -5 with "P5", -11). A fixed value keeps them consistent with each other. Both entries must keep the same id so the aggregation is still exercised. I still need to check whether any save path rejects non-positive idProducto.